The test TheMapOfTheAnalysisAreaDrawsItsStandsAndZoomsToThem is skipped. It passes when run alone and in some full runs. In other full runs, depending on the order the test assembly gives the tests, the stands layer never appears within 30 s. So the map's stand drawing and zooming goes unchecked. I want the test to run and pass reliably in every order. When it does fail, it should report the errors that were gathered, not fail on a missing layer.

The test imports stands, opens the map, and then pumps Application.DoEvents with short sleeps while it waits for the polygon layer to appear. On Mono, WindowsFormsSynchronizationContext posts its work through one static control, invoke_control. That control is created on whichever thread first needed it. If an earlier test created it on a different thread, the RunWorkerCompleted posts from the map's BackgroundWorker go to that thread's message loop. The loop this test pumps never sees them, so the layer never arrives. That explains the order dependence. A longer timeout or more pumping would not help, because the messages never reach this thread.

I will reset the context per test in the GisProgramTests constructor, which xunit runs on the same thread as the test. Using reflection, I read the private static invoke_control. If it exists and reports InvokeRequired, it belongs to another thread, so I create a fresh Control, call CreateControl to give it a handle, and store it there. If the field is missing, as it probably is outside Mono, the null-conditional skips the step. If the control is already on this thread, nothing changes. With that in place the Skip can come off. I also want to assert that Errors is empty before reading the layer, joining the messages into the failure text. A background exception then shows its real cause, not an error from Single() on an empty layer collection.